The player's command for calling a script method on a scene object only works for methods that take exactly one argument. Methods that take several parameters, such as GetValueFromServer or FlurryEvent on ZenvirixCMS, cannot be driven from a player script. A line like "ZenvirixCMS GetValueFromServer 10 83" should call the method with its values in order, so these native-bridge paths can be tested.

Right now the message helper walks the object's MonoBehaviours and looks up the named method. It skips any method that does not have exactly one parameter. If the lookup fails it falls back to go.SendMessage(method, value), which passes a single value and probably cannot reach a method that needs two or three. Scripted steps like "GetValueFromServer 10 83" therefore do not work.

When the method has more than one parameter, I call it directly and return. I split ARG on spaces into at most as many words as there are parameters, so the last parameter takes the rest of the line, the way a script's own caller would pass it. I convert each word with Convert.ChangeType in the invariant culture. If there are too few words, the index runs out of range. That and any failed conversion fall into a single catch, which prints "[player] <name> takes N values, not '<arg>'" and stops. An exception thrown inside the method arrives wrapped in TargetInvocationException, so I unwrap it and log the inner type and message, matching the other error output. Methods with zero or one parameter keep the existing path. A test should send several multi-argument calls through ZenvirixCMS and check that the native log shows each call with its arguments in order.